On the Subscriptions list (Services menu), pressing Show Results a second time fails. An unhandled error appears under Mono, and the status bar's selected and total counts are not reset the way the other lists reset theirs. Ticking rows afterwards then reports wrong figures. Showing the list, ticking two rows, showing it again and ticking two rows should each time read "2 of N", where N is the grid's row count, with no error.

Show Results in Frm_Subscription fills ds_Results into "subscription_m" and binds the grid by setting DataSource to ds_Results and DataMember to "subscription_m" while the old binding is still live. According to the issue, under Mono the grid drops its old columns while it reads their cells through the new DataSet, so the second show throws. Setting Grd_Results.DataSource to Nothing first makes the rebind start from an empty grid, which is simpler than rebuilding columns by hand. The method also never sets Tb_StatusSelectedCount or Tb_StatusTotalCount. A tick click steps the selected count, so it keeps counting from whatever the last show left there. Setting the selected count to "0" and the total to Grd_Results.Rows.Count after binding, as the other lists do, keeps the ticks consistent across shows. Select All probably copies the total, so it needs a look to confirm it reads that field.

The test needs a subscription to exist, so FinanceTests.MakeSubscription has to become Friend. A shared routine opens the form, selects Tab_List and unchecks every date picker so the filters don't hide the row. It then runs show-then-tick twice, using Customers3Tests.ClickTick, and prints the counts. The fact checks that no UNHANDLED error appears and that exactly two lines read "SELECTED: 2 of N rows N", with the total matching the grid's row count both times.